The generated PlayerStatus enum now uses readable member names. PlayerEntity still defaults new and reset players to the placeholder PlayerStatus_10, which no longer matches the enum and breaks the build. A fresh or reset player should start out online but outside the lobby.

PlayerEntity sets mPlayerStatus to PlayerStatus.PlayerStatus_10 in two places: the field initializer and the reset/initialization block that also sets mPlayerLv to 1, mCup to 2 and mIsLocked to false. The regenerated enum names its members descriptively: Offline, OutLobby, InLobby, Fighting. The numbered placeholder has to be mapped to its named member. The friend list shows OutLobby as "Pub_Online", and LobbySvc moves the player to InLobby once EnterLobby succeeds. So a player who is connected but has not entered a lobby is OutLobby, and that is the correct default.

I keep both assignments the same so that construction and reset agree. I don't add a new constant or alias for the old name. Other call sites are being renamed along with this (InBattle→Fighting, PlaStatusOffline→Offline), and any remaining uses of the old names still need checking. AppEnv's `>= Fighting` checks depend on enum ordering, so the numeric values should probably be confirmed. A test should check that a new and a reset PlayerEntity both report OutLobby.